The end-of-game panel's slide-in and slide-out coroutines, MenuShow and MenuHide in Mode4_100, track how far the panel has moved in a variable named currentAngle. Nothing rotates, so anyone reading the code is misled about what the loop counts. The same naming appears in the matching slide routines of the other game modes, the in-game pause UI and the main menu. Those need the same correction so the codebase reads consistently. Behaviour must not change.

MenuShow and MenuHide each start a float at 0 and take 40-unit steps. When the next step would pass 426, they shrink it to the remainder, make a final Vector3.MoveTowards on endlist, and break. MenuHide also disables endcanv at that point. The local named currentAngle is really the distance travelled along the slide, and the comment above the check inside the loop already describes it in terms of units: ten full steps, then 26. So the name is simply wrong. I'm renaming it to distance in both coroutines. I'm not reworking the loop into a single MoveTowards-until-arrived check, even though the code invites that. It would change the frame count, and it would change when endcanv is disabled and when the sound cue lines up. This task is purely about readability.

The same pattern is repeated in Mode3_100, in another mode file, in InGameUI and in MainMenu. MainMenu also uses the name in the camera fly-in loop with the 244 limit. I'll rename every occurrence together, and delete the MainMenu comment line that explains what currentAngle counts, since the new name makes it redundant. This is a local variable only, so nothing outside the coroutines depends on it. A regression check should confirm the panels still arrive at their targets on the same frame, and that the canvas disable in MenuHide still happens on the final step.